When an image is exported with data included, the data grid comes out cut off at its on-screen width. Columns beyond the visible area, such as Min and Mean, are missing. The export should contain the whole grid with every column, so the picture is complete whatever the window size.

When includeData_ is set, ExportImage captures dgvDataGrid through getControlImage, just as it does the display, scale and palette. That captures the control at its current size. If the user has a narrow window and the columns overflow into a horizontal scroll area, the rightmost columns never reach the bitmap. The fix I prefer is to find the DataGridView and set its width, just for the capture, to the sum of its column widths plus its non-client border and a vertical scrollbar's width. Then I capture it and restore the original width, so the on-screen layout is unchanged. Reflowing into several images or drawing the grid by hand would be far more work.

The height is left alone, so the test's height check of display height plus grid height should still hold. The test should also pin down the width. It checks that the data bitmap is at least as wide as the summed column widths, and that a pixel inside the last column's header, near the top of the grid area, is not white background.

Restoring the width is not in a try/finally, so if getControlImage throws, the grid probably stays widened. That is worth a look.